The weekday lookup that matches a date's day name against a schedule's Semana field uses throwaway names (a, b) and an extra copy of the capitalized name (strSemana), which makes it hard to follow. I want it readable, with clear names and no redundant variables, while matching schedules exactly as it does today.

Right now the code formats the date with "dddd" in the current culture and splits it on '-', so "segunda-feira" becomes "segunda". It keeps the first piece in b, uppercases the first letter into diaTratado, then copies that into strSemana, and only strSemana is used in the Semana.Contains check. The names a and b say nothing, and strSemana is the same value as diaTratado under a second name. I will rename the split result to partes and the first piece to dia, drop strSemana, and pass diaTratado straight to Contains. The companion cleanups in other files are the same kind of tidying.

Behaviour must not change. Contains stays case-sensitive, the first matching schedule still wins through the break, and an empty day name would still throw on dia[0], as it does now. A test should pin that a Monday date in a Portuguese culture still selects a schedule whose Semana contains "Segunda", and that one without it does not match.